The worksheet repository tests create worksheets with the description "issue 4". That reads like a reference to an issue number, which means nothing to someone reading the test. The description should be a plausible value for a real worksheet. The round-trip check on the reopened worksheet must still hold.

Right now `EvteRiaStore.CreateWorksheetAsync` passes "Ann" as the operator and "issue 4" as the description to `Db.CreateWorksheetAsync`. In `WorksheetRepositoryTests`, the reopen check compares the tuple of `Operator`, `Description` and `MethodName` against ("Ann", "issue 4", methodName). The string is only test data, but it looks like a tracker reference. A reader might think it ties the test to some specific bug. I'll replace it with an ordinary sample description, "river water", which fits an analyser worksheet.

The literal appears in two places, the helper and the assertion. Both have to change together, or the round-trip comparison fails. I could pull the value into a shared constant on `EvteRiaStore`. That would be a bigger change than this cleanup needs, and having the literal next to "Ann" in the assertion keeps the test easy to read. The test should still confirm that the operator, description and method name come back unchanged after reopening. I should also search the test project for any other uses of "issue 4".